The Focus Pocus mini-game has no automated coverage in the Games5 test suite. Other games there have tests, but nothing checks that this one plays its intro, then reveals one choice at a time, punishes a wrong click without moving on, and plays the victory sequence once every choice has been clicked in order. A regression in the reveal queue or in the click handling would go unnoticed until someone plays it by hand. I want a test that plays the game from start to finish through world clicks and confirms these rules.

FocusPocusManager holds a list of ChoiceGroups. Each one has a choice type, an object that marks it as revealed (aeObj), a found animation (animType) and an icon. The manager also has intro, first-reveal, bad-reveal and victory sequences, a click sound, a queue called nextUp, and hide/show icon elements. DoOnMouseDown components carry a choice and a reference back to the manager. The rules I want pinned down: after the intro, the first group is revealed. Clicking a different button plays badReveal and then reveals that same choice again. Clicking the revealed choice plays its found animation and moves to the next group. Clearing every group plays victory and empties nextUp.

The test builds the scene in code. It uses the existing MainCamera, Seq and Clickable helpers, and creates one group and one button for each value of ChoiceTypes, spaced along x so ClickWorld can hit each one separately. Each found animation is a PlaySequenceElement wrapping its own Seq. That lets me assert on sequenceToPlay.IsPlaying instead of guessing at internal state. Both element fields get plain Element components, probably enough for the manager to call into. Whether the manager needs anything else wired up still needs a look when I run it.

On the timing: the sequences are six frames. RunFor(1.1f) after each step should be enough for the intro, the bad reveal and each found animation to finish. If frame rates in the test host differ, that margin is where I'd look first. The order of checks matters. Right after the first Step, no aeObj should be active yet and the intro should be playing. The wrong click uses groups[1], so it depends on there being at least two choice types, which the enum provides. After the bad reveal I check both that the first group is active again and that nextUp.Peek() still returns its type, so the queue was not advanced.

The loop then clicks each group in list order. This assumes the reveal order follows the groups list, which I infer from the first reveal being groups[0]. Before each click I assert the group is revealed and victory is not yet playing. After the loop I assert that victory plays and the queue is empty. No production code changes.